In the admin area, the photo list only shows a link and a count per photo. It does not say which file a photo came from or which guest uploaded it. A photo's admin detail page also does not say who gave it a heart. Moderators want both pieces of information so they can judge a photo and follow up with the right person without leaving the page.

Right now the admin list test for `photos?status=sichtbar` only checks for the detail link and the "(1)" count. The detail test only checks for the caption field `f-caption`. Neither the list nor the detail page is expected to show the file name, the uploader or the hearts. I want the list row to show the original file name next to the uploader's name. The test guest from `HouseholdAsync` uploads `foto.jpg` as Meyer, so I'll pin the exact adjacent cells `<td>foto.jpg</td><td>Meyer</td>`. That checks the column order as well as the content.

For hearts, the test first has the admin heart the photo through the public `/moments/foto/{id}` route with `action=heart`. Then it loads the admin detail page and expects a `Herzen` definition term followed by a `<dd>` holding the hearter's name. That name is "Moments", which is probably the admin account's display name. The rendering code still needs a look: it should handle no hearts gracefully, HTML-encode names, and list several people in one cell. The save flow that follows in the detail test stays as it is.